The purchase invoice and returned purchase invoice view models each repeat the same stock-document fields: ClinicStockId, Date and Note. The stock incoming and outcoming view models repeat them too. Every stock document view model should expose these shared fields the same way, so they stay consistent and code can treat any stock document uniformly.

Right now PurchaseInvoiceViewModel and ReturnedPurchaseInvoiceViewModel each declare their own ClinicStockId, Date and Note. StockIncomingViewModel and StockOutcomingViewModel in the stock transaction model namespace do the same. On the entity side, the invoice and stock classes are moving onto a common abstract StockDocument base, and item classes onto StockItem. The view models should mirror that, so I'll give them a shared StockDocumentViewModel base in the StockTransactionSection namespace holding ClinicStockId, Date and Note. The two invoice view models then keep only their own fields: ids, ClinicBranchId, Code, Total and the item lists. I'm keeping the view-model base non-abstract because it has no persistence-only fields like ClinicId.

Property names and types stay identical, so JSON shape and mapping should be unchanged. Still, mapping profiles and any serializer or binding code need a look, since inherited properties can come in a different order. StockTransferViewModel has source and destination stocks and probably doesn't fit the base. A test should confirm that mapping a PurchaseInvoice entity to its view model still fills ClinicStockId, Date and Note.